On printers listed in the Star-protocol set, the code that switches between Star and ESC protocol modes does not work reliably. Before it writes the mode-switch bytes or calls SetSTARProtocol, it is meant to make sure the printer port is open. Today it tries to open the port only when the port is already open. When the port is closed, it skips the open step and sends the command anyway, so the switch may never reach the printer. The wanted result is that the port is always open before these commands go out, wherever this pattern appears.

In every place where this code handles a printer whose name appears in BRITETO.Printer.GlobalConst.StarProtocol, it runs the same guard: if printer.IsPortOpen, call printer.OpenPort(). After that it either writes four bytes through WriteData (27, 27, 0x80, then 0 or 1) or calls SetSTARProtocol(false/true) when WhichProtocol equals STAR_PROTOCOL. The condition is inverted. An already-open port gets a redundant OpenPort call, which may throw or reset the connection depending on how OpenPort behaves, and that still needs a look. A closed port is never opened, so the write that follows goes to a closed port.

The fix is to negate the guard, so it calls OpenPort only when IsPortOpen is false. That matches what the code is plainly trying to do. I am keeping the existing "open if needed" shape rather than opening the port unconditionally or wrapping it in a helper, because each site already has this structure and the smallest correct change is the negation. The same inverted check appears in six places in this file: two pairs around the 0/1 byte writes and one pair around the SetSTARProtocol calls. It also appears in a related file, where the preCommands writes are guarded by WhichProtocol == 2 or iWhichProtocol == ESC_PROTOCOL. All of these need the same correction, and I should search for any other copies of the pattern.

A test should use a printer whose name is in the StarProtocol list and cover both port states. With the port closed, OpenPort must be called once before the WriteData or SetSTARProtocol call. With the port already open, OpenPort must not be called. A printer not in the list should still skip the whole block.